An employee with more than one primary reporting row can see leave and reimbursement requests go to different managers. Leave picks whichever primary row the database returns first, while reimbursements take the latest by fromdate. Both workflows should send requests to the same person: the latest primary manager.

This reimbursement model has its own private ReportingManager. It takes the top primary row from tbl_employeereporting ordered by fromdate desc and returns 0 when there is none. The leave model has a near-copy, ReportingTo. It has no order by, so with several primary rows its pick is undefined, and the two workflows can disagree. The cause is the duplicated query. I do not want to patch only the leave copy, because the two would drift apart again.

I plan to put one protected ReportingManager in the shared model base class, keeping the fromdate ordering. I will then delete both local copies and point the leave calls (apply and next-level approval) at it. The base class probably has no dao field, so it creates its own DAO.DaoBase. I also need to check that this reimbursement class really inherits from that base. A test should give one employee two primary rows with different fromdates and check that both workflows route to the later manager. It should also check that an employee with no primary row gets 0, so that leave apply still reports its error.